The code-block transforms in this file still declare their behaviour with `CodeBlockTransformFlags.SequentialUpdates`, which no longer matches the current flags enum. The project should build again against the current compiler API, and these transforms should stay usable without claiming a property the enum no longer describes.

Both transforms here return `CodeBlockTransformFlags.SequentialUpdates` from their `Flags` property. Other code is being brought in line with renamed or reshaped enums at the same time. `BasicBlockTransform` becomes `RequiresBasicBlocks`, `FunctionTypes.UNSPECIFIED` becomes `Unspecified`, and `KeywordHasArgument.Required` becomes `Always`. So `SequentialUpdates` is probably no longer a member, and these getters stop the build. I see no renamed equivalent of it. A sibling transform that returned `Core` is being set to `CodeBlockTransformFlags.None`, so I do the same here rather than inventing a new flag. Each getter changes and nothing else: `CanBeApplied` and the transform bodies stay as they are.

Whatever schedules transforms may have treated the old flag specially. I still need to check whether anything branches on it and whether dropping it changes ordering. A test should confirm both transforms report `None`, still apply on a sample `CodeBlock`, and give the same result as before.